Generating mass test data should give exactly the requested number of courses, each holding the requested number of pupils. Today that is not guaranteed. Anyone testing or demonstrating with generated data needs every class fully populated, not just some of them.

I need to look at how TestDataGenerator.GenerateMassTestData builds courses and pupils inside its loops. The suspicion is that it does not produce the requested count of classes, or does not attach the requested pupils to each class. Likely causes are a miscounted loop bound, or pupils tied to a course reference that is reused or saved at the wrong time, so only some courses end up holding them. Generated data feeds the reports and absence generation, so a half-filled data set quietly weakens everything built on it. I will fix this inside the generator itself rather than in its callers.

The test should pin down the observable result and not the internals. After NewDatabase, it calls GenerateMassTestData(2, 2, …) with the AbsenceGenerator over a school year. It then asserts that CourseRepository.GetAll() returns exactly two courses, and that PupilRepository.GetPupilsOfCourse returns two pupils for each one. I am taking the first two arguments to be the course count and the pupils per course, which I still need to confirm against the signature. Checking every course with Assert.All catches the case where only the first or last course is filled. Checking the exact count catches extra or missing courses.